When a knock-out game is saved at the end of the set and then continued, the standings differ from the ones shown before saving, and they change again on each further reload. Once the set is over, continuing a saved game should show exactly the same standings.

Right now SetGameAfterLoad always scores a computer opponent's in-flight discs when the current seat is not human (reihenfolgeOpps is non-zero), shots remain in amountOfShotsTemp and discsInAir is positive. It counts them as hits worth 5 or 2, because during a set the save interrupts a throw that was never scored. From action 200 on, the set has ended and the last throw is already scored. Those flags can probably still be set then, so every load adds the same points again, and the standings drift. I am limiting the compensation to Global.action < 200 rather than clearing the flags when saving, because the save path is shared and the flags may matter elsewhere.

Global also has to save and load sortPlayers, with its length. After a cut it keeps the seat count from before the knock-out, and Standings reads that count. The test plays a knock-out game to the cut, with the human's last discs missing. It records the Text lines and then continues the game twice. Both times the text must match what was shown before saving.